The connection class that looks up PDB servers spells "receive" as "recieve" in several identifiers. The parameter of getPDBsWithFarmId is farmIdToRecieveFrom, and the local pdbToRecieveServerFrom appears in nearly every lookup method and property that picks an import/export server, the overview database or the farm database. The misspelling makes the code harder to search and looks careless to anyone reading it. I want the spelling fixed everywhere in this file with no change in behaviour. Public method names, return values and the remoting endpoints must stay exactly as they are.

Every lookup method in this class follows one pattern. It declares a PDBServer local named pdbToRecieveServerFrom and sets it to null. Under a lock on pdbHT.SyncRoot it walks the entries and takes the first one that is not Disconnected and matches a filter: ServerType is IMPORT_EXPORT_SERVER or OVERVIEW_DATABASE, or IsFarmDatabase is set with FarmIds containing the farm, plus a FarmId check in some methods. After the lock it either builds a gtcp proxy from that server's Ip and Port, or returns "Ip:Port", or returns the server itself. getPDBsWithFarmId works a little differently: it collects every connected regular database server whose FarmId equals its parameter, farmIdToRecieveFrom, into a Hashtable.

The only problem is the spelling of "receive" in those two identifiers. Nothing else needs fixing. I rename the parameter to farmIdToReceiveFrom and the local to pdbToReceiveServerFrom in every place they occur: getImportExportServerInstance, getOverviewDatabaseInstance, getImportExportServerAdress, getImportExportServerForPdb, the farm database lookup near line 791, and the two property getters after it.

I leave the method names alone. getImportExportServerAdress is also misspelled, but it is a public member and probably called from other assemblies or over remoting, so renaming it would break callers. That is a separate decision, and this change is meant to be behaviour-neutral. The same reasoning covers the parameter. Renaming a C# parameter only affects callers that pass it by name, and the code is old style with Hashtable and no generics, so named arguments are unlikely. Still, I should search the solution for farmIdToRecieveFrom to make sure nothing outside this file refers to it.

The local variables carry no risk, because their scope is the method body. The trap is missing one occurrence. A single leftover pdbToRecieveServerFrom next to a renamed declaration would fail to compile, since the old name would no longer be declared. That at least makes any miss obvious. In getImportExportServerForPdb the declaration sits above code I am not changing, and the assignment and return sit further down. I need to catch the declaration, the assignment and the return together.

Everything observable stays the same. The filters, the early break, the gtcp URL suffixes ImportExportServerTCP, FarmOverviewTCP and FarmDbTCP, the tmp.ToString() reachability probe, and the null fallbacks do not change. I also don't touch the repeated ((PDBServer)pdbEntry.Value) casts. Pulling them into a local would be tidier, but it would mix a refactor into a spelling fix.

The main check is that the project compiles, which proves every reference was renamed. A grep for "Recieve" in the file should come back empty. If there are existing tests for these lookups, they should pass unchanged. If I add one, it should register a connected regular server, a disconnected one, a farm database and an import/export server for one farm id. It should then check that getPDBsWithFarmId returns only the connected regular server, and that getImportExportServerAdress returns the matching "Ip:Port" or null when there is no match.